The boost pane animation script is hard to read because its variable names say nothing about their purpose. The sweep value the glow logic reads is called newNumber. The flag that turns the glow on and off is skalaOn. ToOneHundred uses someNumber and foo. BoostHit uses winPercent and numberForAnim, and the value movers use dest for what is really a distance. Anyone tuning the lottery sweep has to trace every use to work out what each name holds. Please give these names clear, descriptive ones so the sweep and glow logic reads plainly. Runtime behaviour must not change at all.

The script drives a lottery-style sweep over four boosts. BoostHit picks an end value (512.5, 537.5, 562.5 or 587.5) and a winner index from 0 to 3. It then starts an iTween ValueTo from 100 to that end value, with WinnerAnim as the completion callback and the winner index passed as its parameter. ToOneHundred keeps only the part of the value past whole hundreds and stores it in a field. While the skalaOn flag is true, ScaleAndGlow passes that field to LotteryGlow for each boost's window. The two value-mover coroutines step a value toward a target at a constant rate, using the absolute gap between the start and target values.

None of this is broken. The problem is naming. "newNumber" hides that the field is the 0-to-100 position of the sweep. "skalaOn" is unclear and does not say it gates the sweep glow. "foo" is the count of whole hundreds. "winPercent" is not a percentage but the value the sweep stops at, and "numberForAnim" is the index of the winning boost. In the value movers, "dest" reads like a destination, but it holds the total distance from the start value to the target.

I am choosing these names: sweepPercent for the field, sweepGlowOn for the flag, value and wholeHundreds inside ToOneHundred, sweepEnd and winnerIndex in BoostHit, and distance in both value movers. Each name describes what the variable holds, in line with the comments that already explain the sweep.

I am not reworking the arithmetic, for example by using a modulo in ToOneHundred. The current floor-and-subtract form has a clear meaning for negative inputs, and this task is a rename only. The values being renamed here come from BoostHit, which always sweeps between 100 and 587.5. The related wheel script documents that a value of -30 maps to 70. I also leave the duplicated value movers as they are.

Every use must change together. The sweepPercent field is written in ToOneHundred and read in the four LotteryGlow calls in ScaleAndGlow. The flag is set in RandomClick and cleared in WinnerAnim, and the WinnerAnim comment mentions it by name, so that comment changes too, as does the BoostHit comment that names newNumber. Inside the iTween hash, the string keys and method names ("WinnerAnim", "tweenOnUpdateCallBack", "oncompleteparams") must stay exactly as they are, because iTween finds them by name at runtime. Only the local variables passed as values change. These are private fields and locals, so nothing serialised by Unity or called from outside should depend on the old names. Still, I should check that no other script reflects on or sends messages to these fields, and that no unchanged part of this file still uses the old names. The other scripts getting the same treatment, such as the wheel and the achievements animations, are independent renames.

There is no logic to test, so verification means confirming the behaviour is identical. The script should compile. For each of the four boosts, the sweep should end with sweepPercent at 12.5, 37.5, 62.5 or 87.5, and WinnerAnim should receive index 0, 1, 2 or 3. The glow should stop once the winner animation begins. A quick play-mode check of one pull per boost, watching that the right boost lights and scales, would confirm the hookups still work.